On this form, several things that work on the sales-invoice form do nothing. Clicking a tab does not run the tab-switch logic. Dragging items onto the lines grid is ignored. Cells are drawn without the custom drawing. Right-clicking a column header in either lines view shows no custom menu. Mouse down and move on the lines grid have no effect. The form should behave like the sales-invoice form so users get the same experience on both screens.

The form's event-wiring block hooks up keyboard and validation handlers, such as ButtonEdit1_KeyDown and the exchange-rate KeyPress and Validated handlers on textBox19. It never attaches handlers to the tab control or to the lines grid. The methods for those controls are probably already in the form: tabControl1_SelectionChanged, GridViewOrgQuery_DragDrop and GridViewOrgQuery_DragOver, gridView4_CustomDrawCell, gridView1_PopupMenuShowing, GridView_MouseDown and GridView_MouseMove. Nothing subscribes them, so they never run. The fix is to subscribe them at the end of that same block rather than write new logic. I will mirror the sales-invoice form's wiring. That means hooking the tab control's Click, not SelectedIndexChanged, so this form reacts the same way, even when the user clicks the already-selected tab. gridView2 shares gridView1's popup handler, so that handler has to work from its sender and not assume gridView1. The odd handler names are kept as they are, because renaming them would reach beyond this block.

I still need to check that none of these handlers is already attached elsewhere, such as in the designer file. If one is, it would fire twice. That matters most for drag-drop, which could insert duplicate rows. Tests should pin down the following. A tab click runs the selection logic exactly once. Dropping an item on gridControl1 adds the expected line. The custom drawing shows in gridView1. The column menu appears on both gridView1 and gridView2.